The viewport's right-click menu cannot be used, and the viewport code still points at an old DICOM library namespace instead of Pacsgear.DicomLib. Items whose text is blank should be labelled, in the current language, from their item names. The "Load original" entry should appear only when the shown image was loaded compressed. The hosting application must be told when the menu opens so it can adjust entries. Commands that are not yet implemented should fail loudly rather than do nothing. This matters because the viewer must build and its menu must show correct, translated labels before the real actions exist.

The viewport file still imports DICOMLib, while the rest of the library now uses Pacsgear.DicomLib. The other source files have already moved over, some from Rallelin.DicomLib. The first step is to switch this import so the file resolves the same DicomObject types as its neighbours. The call sites there use GetS with ref rather than out, which suggests the library's signatures changed too. This file probably needs a check for any out-style calls I have not yet converted.

The bigger gap is contextMenuStrip1. The menu's designer part probably wires Opening and one Click handler per item to methods that do not exist in this file, so nothing links. The only menu code here today is the click forwarder that casts the sender to a ToolStripMenuItem and calls VPmenuItemClicked with its Tag and Name. That forwarder serves the preset items. I will add an Opening handler that does three things. It labels the items. It sets loadOrigToolStripMenuItem.Visible to img != null && img.loaded_compressed. Then it raises VPmenuOpening when someone has subscribed, passing this and the CancelEventArgs, so the host can still cancel or reshape the menu.

For labelling I considered setting every Text at construction time. I prefer a small recursive walk over the item collection when the menu opens. At that point the localizer is surely available, and the walk reaches nested drop-down items such as the rotate and export groups. It only fills Text when Text is empty and Name is set. That way an item the host or preset builder already labelled keeps its label. The walk also skips unnamed items instead of writing blank or junk strings. The recursion descends only through ToolStripMenuItem, whose DropDownItems it reaches by a cast. One consequence is that the label is fixed on first open, because Text is no longer empty after that. Switching language later would not relabel these items, and I accept that for now.

For the many command handlers, such as reset, window/level, zoom, pan, cine, the measure tools, mask, shutter, rotate, flip, invert, toggles, delete, copy, reconcile, split, edit, the QC saves, validate, export and print, I could leave them empty. But a silent no-op menu item misleads users and testers. Instead each handler throws NotImplementedException with a short marker string. The viewing and measuring group carries "#4" and the QC, export and print group carries "#8", so the missing piece of work for each item is clear. The overlay and chooser classes added alongside follow the same pattern with "#5" and "#8". The odd name rotate90ToolStripMenuItem_Click_1 must match exactly what the designer wiring expects.

Edge cases: with no image loaded, img is null, and the visibility check must not dereference it. VPmenuOpening may have no subscribers, so the null check matters. Items whose Name equals their intended English text, such as "Reset" and "Rotate Right 90", probably rely on the localizer returning the key when it has no translation. That is worth confirming against its config.

A test should build a Viewport with no image and subscribe to VPmenuOpening. It should then invoke the strip's protected OnOpening through reflection, since a real popup is awkward in a headless runner. It should assert that the host was told, that "Reset" and "Rotate Right 90" got their text, and that "Load original" is hidden. A separate test should pin the CT preset drop-down order, Tags and keys. That confirms the preset items built in code get their explicit labels.